"Language" is misspelled as "Languege" throughout the language-selection code: the enum of supported languages, the helper that returns display names, the settings-page handlers and a local variable in the registry reader. The spelling should be corrected everywhere so the code reads correctly and is easy to search.

The enum LanguegeType lists zh, en, ru, es and hi. LanguageHelper.GetLanguegeName maps each value to its native display name. On the settings page, Languege_InitList fills the ListBox with one tuple per enum value, and Languege_SelectionChanged switches the language. The helper class and its Language property are already spelled correctly, so the typo sits alongside correct names. I'll rename the enum to LanguageType and the method to GetLanguageName, and fix every reference: the helper's Init and SetLanguage, the splash-screen check against LanguageType.zh, and the languegeValue local in the registry reader.

Behaviour stays the same. AutoStart stores the enum as an int, and language strings come from ToString on the member names, which don't change. So saved settings and the Language_*.xaml resource paths keep working. The one risk is the two page handlers: they are probably wired up from XAML by name, so the Loaded/SelectionChanged attributes have to be renamed too, or the build fails. I'll grep for remaining "Languege" hits. A quick check is enough: the list still fills and the selected language still applies.